Events that patrol staff report are not carried through the workflow platform. Submitting the reported events should open a bill on the platform for each one, using the event report flow, and send the event type, address and reporter. The returned bill number should be kept on the event. A later sync should mark an event as handled once its bill is finished, and record the finish time. If a bill is unknown to the platform, the sync should be refused with an error that names that bill. The platform address also needs to be configurable, so a test or another install can point at its own workflow service.

The generated WorkFlowWsService proxy sets its Url in the constructor to one fixed endpoint. Every call to the workflow platform therefore goes to that single host, whatever the deployment. Because of this I cannot run AgainSubmitFlowInfoOfEldeTor or SyncPatrolTaskInfoOfEldeTor against a stub platform. The event-to-bill path is probably untested for the same reason. I need to confirm how those two methods currently handle rows in 巡检维修事件表.

I read the address from the WorkFlowWsServiceUrl app setting and fall back to the current address when the setting is absent. Existing installs then behave as before. I prefer this to adding a constructor parameter or setting Url at each call site. The proxy is probably created in several places, and a single point in the constructor covers all of them without touching generated call sites. The site under test will need this setting pointed at the stub. The test harness also needs a stub workflow platform. It should record each submitted bill's fields and let a test mark a bill as finished with a time. Both of these changes live outside this file.

The test inserts a reported leak event and submits it. It then checks three things. The status code is "0000". 单据编号 is filled in. The platform received flowcode eventreportwork with the event's type, address and reporter name. Next, the test sets the event to 待处理, has the stub finish the bill, and syncs. The row must then read 已处理, and 更新时间 must equal the stub's finish time. The sync should update only pending events whose bills are finished.

The edge case I care most about is a pending event whose bill the platform has never seen. The sync has to fail visibly rather than skip the event silently. The expected result is statusCode "-0001" with errMsg "单据X026none不存在". I delete that extra row before asserting, so a failed assertion does not leave it behind to break later syncs. I use a GUID-based event number so that repeated runs do not collide.